When a WeaponManager starts without a weapon name, later calls to SwitchGun only store the name and never load a gun. Switching while a previous load is still running does nothing either. Any switch request should actually load the requested weapon, whatever the current state.

Right now Start returns early when weaponName is empty. That return comes before attachPoint gets its default of the object's transform, so the attach point stays null. SwitchGun then restarts SwitchGunTask only when currentWeapon is non-null. So a manager that starts empty never gets a gun: currentWeapon is probably assigned only inside SwitchGunTask, and that task is never started. The same guard probably also drops a switch made while the first load is still running and currentWeapon is still null.

My plan is to drop the currentWeapon guard and always stop and restart SwitchGunTask by name. That cancels any pending load and starts fresh with the new name. In Start I move the attachPoint default ahead of the empty-name return, so a later SwitchGun has a valid parent. I also stop any running task before starting, so an early SwitchGun call followed by Start does not leave two loads running at once. The early return on equal names stays. A test should pin down three cases. An empty initial name followed by SwitchGun ends with a loaded gun under the transform. Two quick switches end with only the last weapon. Calling Start after an early switch gives a single load.